Every web API test class repeats the same setup: it keeps a private field holding a WebApiIstemci, builds that client from the WebApiFixture in its constructor, and then writes `api.Al`, `api.Gonder` and `WebApiIstemci.Sorgu` throughout. This makes the tests noisier than they need to be, and each new test class has to copy the same lines. I want the test classes to call Al, Gonder and Sorgu directly. The behaviour and assertions of every existing test must stay exactly as they are.

Today HesSorguTests, like its sibling test classes, holds a `private readonly WebApiIstemci api` field and builds it from the injected WebApiFixture. It then calls `api.Al(...)` for requests and the static `WebApiIstemci.Sorgu(...)` for database checks. The class is a thin wrapper around one client instance, and the wrapping is all that is left. The simplest fix is to have the test class derive from WebApiIstemci. Its constructor becomes `: base(fixture)`, and the calls become plain `Al`, `Gonder` and `Sorgu`.

A static `using` or a shared helper field would only remove part of the clutter. Inheritance removes both the field and the class-name prefix on Sorgu, because a static member is reachable unqualified from a derived class. For this to work, WebApiIstemci must be inheritable and must have a constructor taking a WebApiFixture that a derived class can call. I still need to check that it is not sealed. I also need to check that Al and Gonder are accessible to subclasses.

The other classes in the "WebApi" collection get the same treatment: OrtakTests, OdaTests, CekGirTests, FiyatSorguTests and probably more. Otherwise the codebase ends up with two styles. The xUnit collection fixture injection does not change, because the constructor still takes WebApiFixture. The test bodies keep their requests, expected status codes, SQL and messages unchanged. This includes the HES server environment variable setup and the masked-name checks here. Passing the existing tests unchanged is the proof: no new assertions are needed.